The stage screen decides which trophy icon to show by comparing trophy values against the bare numbers 0 and 1000. Both the game-start and game-clear trophy displays do this. Those numbers stand for "no trophy" and "be lucky next time", but nothing in the code says so. The comparisons should read in terms of the trophy definitions so they stay correct and readable if those values change.

Both trophy loops in StageScreenUIController do the same thing. One fills gameStartTrophySelector and the other fills gameClearTrophySelector, each walking stageClearData.TrophyList. A value of 0 turns the selector "OFF", 1000 shows "E", and anything else becomes a letter computed as value − 1 + 'A'. The 0 and 1000 are magic numbers that duplicate StageSettingsAsset.GameTrophyEnum's NONE and BE_LUCKY_NEXT_TIME. If someone renumbers the enum, these checks quietly fall through to the letter branch and show the wrong icon. I want each comparison to cast the enum member to int, since TrophyList holds ints. Converting the whole list to enums would touch code beyond this file, so the cast is the smaller step.

This only holds if NONE really is 0 and BE_LUCKY_NEXT_TIME really is 1000. I need to confirm that in the enum before relying on the change being behavior-neutral. The letter arithmetic still assumes the graded trophies are 1, 2, 3… in order. I leave that alone, though it is probably worth a look later. A test should feed a TrophyList containing the NONE value, the BE_LUCKY_NEXT_TIME value and a few graded values. It should check that each selector is set to "OFF", "E" or the expected letter, for both the start and clear paths.